The propose-request screen no longer builds against the current shared definitions. Its list of button texture paths uses GUI image name constants in a place where they no longer resolve, and the outfit hint compares the player's sex against an enum name that no longer matches the type of the user's sex field. The screen should compile again and behave as before: the same three buttons load their released and pressed images, and a male local player gets "タキシード" instead of "ウェディングドレス" in the hint.

Today the screen builds textureImagePaths by joining "Image/", "GUI/", "Button/", a BUTTON_0xx constant and a tex_cnt0 or tex_cnt1 suffix, all read straight off GUIDefine. GUIDefine is now a namespace, and the image name pieces live in a static class inside it, ImageName, so those references do not compile. The values in ImageName ("button_022", "button_030", "button_031", "_0", "_1") should give the same paths as before, for example "Image/GUI/Button/button_022_0". I qualify each reference as GUIDefine.ImageName rather than typing the literal names into this file, so the names still come from one place. I also leave the path layout and the order of the entries alone, because the code that reads texBase and rectUVs probably indexes them by position.

The outfit hint defaults to "ウェディングドレス" and switches to "タキシード" when userData.m_user.sex equals Sex.MALE. The comment says this depends on the local player's sex, not the suitor's, and that rule stays. Only the name changes: the field is probably typed SexEnum now, with Man as its male member. I still need to check that Man really is the male value and that it is compared against the local user and not the partner. Any other value, such as an unset sex, still falls through to the dress, as it does now.

Other scripts that use GUIDefine.BUTTON_* or Sex.MALE probably need the same renaming, and the project has to build as a whole. A test should check that each of the six button paths loads a non-null texture, and that the hint reads "タキシード" for a male player and "ウェディングドレス" for a female one.